When the last record is deleted from the cards (Karty) or runes (Runy) divination archive, the "Archiwum dywinacji jest puste" message appears and the archive form closes. The main menu does not come back, though, so the user is left without navigation. After the archive empties, the main menu should be shown again.

In frmArch_Karty, and likewise in frmArch_Runy, deleting a record rebuilds the archive file. When nothing is left (ji = 0 or j = 0), the code shows the "Archiwum dywinacji jest puste" box, calls frmEzo.Show() and then Me.Close(). Showing frmEzo does not restore its menu state. The form's own menu strip (MenuForm) probably stays up and the main menu (MenuEzo1) stays hidden. I plan to call the existing wczytajMenu() right after Me.Close() in both forms, instead of toggling the menu controls by hand at each site. This assumes wczytajMenu restores the main-menu layout, which I still need to confirm. In Karty the call has to come before the Exit Sub.

The tests should drive this path to the end. In the Karty test the last remaining record gets deleted with a Yes answer. In the Runy test two more deletes are needed. Each should assert that the empty-archive message appears, that Forms.frmEzo.MenuEzo1.Visible is true, and that MenuForm.Visible is false.